Scaling helpers such as YIBH and xIsT, and the monitor source TIsX, are reached through the member named GIf2 on zIfU. GIf2 tells a reader nothing. The same access is now wanted under BFData, used the same way everywhere, so drawing and scaling code is easier to follow. Sizes on screen must stay exactly as they are.

In KYu, the rectangle and circle drawing paths get their unit size from zIfU.GIf2.YIBH().IUE(monitorScale, 1, true), multiplied by thicknessMultiplier and truncated to an int. Other code uses the same GIf2 entry point for IUE, BU6, EUT, GetFontScaleMonitor, xIsT and TIsX. That includes the checkbox and radio drawing, the bul border and arrow helpers, toolstrip image and font sizing, header heights and column widths. The problem is only the name. GIf2 is opaque, while BFData says what the member holds.

I'm renaming the member to BFData and changing every caller at the same time. That is simpler than keeping a GIf2 alias alongside it. The arguments and the truncation of scaled values stay exactly as they are, so nothing should render differently. Any caller I miss will fail to compile, so a full build is the check I rely on. A test should confirm that drawing at a fixed monitor scale and multiplier still gives the same unitSize and borderSize as before, including the case where a small multiplier truncates to 0.